CollectEntitiesFromGraph never finishes when entity references form a cycle, for example A refers to B and B refers back to A. It keeps recursing until the stack overflows. The walk should visit each entity in the graph once and then stop, whatever shape the graph has.

Right now CollectEntitiesFromGraph returns early only when the entity is null. For each entity reference it resolves the target, either directly or through entityProvider.GetEntity(er.Id), and recurses on it with nothing recording where it has already been. The existing comment admits this. graphEntities can't serve as the marker because of the filter: an entity the filter rejects is probably never added there, yet its references are still walked, so a cycle through a filtered-out entity would still loop. Tracking visits has to be kept apart from collecting results.

I'll keep the public extension signature exactly as it is. It will delegate to a private overload that carries a fresh visited HashSet<IEntity>. The entry check becomes "null, or already in visited", and using visited.Add(entity) does the test and the marking in one step. The recursive call passes the same set along. A test should build a two-node cycle and a self-reference and check that both finish with the expected entities collected. It should also cover a cycle that passes through a filtered-out entity. The set depends on how IEntity implements equality, which still needs a look.